Looking up a form by name in the body list sometimes fails even though the form is present. The list stores names cut to a fixed length, but the lookup uses the full name, so longer names never match. Lookups should find these forms.

Right now, in both places where FormBody resolves a name, it strips the four-character repeat marker and then passes the full remaining string to FindBodyElem. The first is the formName lookup near the top and the second is the loop that builds name. The entries in the body list hold names cut to FnLimit characters, so any name longer than FnLimit is compared against a shorter stored key and never matches. The code then takes the not-found branch, or in the loop it skips the entry because q is null.

I'll apply Trunc(name, FnLimit) at the call sites so the lookup key is cut the same way the stored key was. Changing FindBodyElem to do the cutting itself would be another option, but it may have other callers that already pass cut names. No other files change with this, and I still need to check where Trunc and FnLimit are defined and that they match how entries are stored. The cut has to happen after the repeat marker is removed, as it does here. Tests should cover a name exactly FnLimit long, one longer that differs only past the limit, and one with the marker.